Purchase Returns Entry has no test. Nothing checks that a return to a supplier saves its header and lines, or that those lines leave stock as returns. It can't easily get one either: the supplier ACME PHARMA and the products PARACETAMOL and AMOXYCILLIN are only created inside the Invoice Entry test, so no other screen's test can count on them. There is also a problem under Mono: a product picked onto the grid's empty last row can lose its values. We want a Returns Entry test for a two-line return, and shared setup that any purchase screen's test can use.

Today the one-time `Masters()` setup makes only the accounts, the CGST 6 + SGST 6 taxes and the MEDICINE stock group, then sets `masters`. The Invoice Entry test does the rest itself. It opens the new-party panel, fills in ACME PHARMA, types B-101, presses Enter on `cmbcrd`, and builds both products with `NewProduct`. A second screen's test would have to copy all of that. If it did, the masters would be made twice, or the result would depend on which test runs first.

So I am moving the supplier and the two products into `Masters()`. I will make them on an Invoice Entry screen that I open and close just for this, because the supplier panel and the Ctrl+N product panel live on that screen. The product panel seems to take its groups only once a bill line exists. That is why I press Enter on `cmbcrd` before `NewProduct`, and I will say so in a comment. The `Errors()` check and setting `masters` stay at the end, so a failure while making the masters still shows up there.

With the supplier already saved, a test can no longer create the party in its header; it has to pick it. I will add a `Header` helper for this. It types 'A' into `txtPartyName`, double-clicks row 0 of `DgvParty`, fills `txtBillNo`, and presses Enter through `txtBillNo`, `txtReceDt` and `cmbcrd` to reach the first line. Row 0 is only correct if ACME PHARMA comes first among parties listed for 'A'. That holds for these masters, but I should keep it in mind if more suppliers are added. The Invoice Entry test keeps its blank-party check before the header, then calls `Header(pur, "B-101")`; its line and total assertions stay as they are.

The new test opens Returns Entry and calls `Header` with R-1. It adds a line of 2 for the product found under "P" and a line of 1 for the one under "A", then saves with `BtnSaveNew_Click`. It checks four things. `Errors()` must be empty. There must be exactly one `invmaster` row with `vctype` 10. Its party in `fmaster` must be ACME PHARMA. Its `invtran` lines, read in `slno` order, must come back as PARACETAMOL 2 and AMOXYCILLIN 1, both with `stype` 12, the return stock type. Asserting on stored rows, not on how the screen looks, pins down what the return actually writes.

The Mono issue is in the product-pick code that fills `dtFilterPrd` and then writes into `DGV_Pur.Rows[rowndx]`. When `rowndx` points at the grid's new-row slot, Mono does not keep values written there, so the line would be lost or saved empty. The fix is to check `IsNewRow` and insert a real row at that index first. I could instead make the tests avoid the new row, for example by adding a row by hand, but that would hide a fault the screen shows to real users on Mono. Inserting only when the slot is the new row leaves rows already in place untouched. The code that follows, including the `ColMatch` check, should still see the row it expects, though I still need to check that nothing later depends on `rowndx` being the new row.

Some points still need a check. Invoice Entry's bill and line assertions must still hold now that the header comes from a picked party and not a new one. The Enter on `txtReceDt` must be harmless on both screens. And the products made by `Masters()` must be visible to Returns Entry's product search under the current accounting year.